Several test files each spell out their own step for cancelling a wizard form by clicking its CancelBtn. One test class keeps a private helper for this, while other tests inline the same lambda. The cancel step should live in one shared place so all test files use the same wording and behaviour.

Right now the WizardTests class has a private generic helper that builds a Ui.On step for any Form type, clicks "CancelBtn", and labels the step "cancel " plus the form's type name. The shared steps class, which already holds helpers like ReadDescription and the finish step, has no such helper. So tests elsewhere write Ui.On<MainForm>("cancel", f => Ui.Click(f, "CancelBtn")) by hand, and their step label is a bare "cancel" instead of "cancel MainForm".

I'll move the generic Cancel<TForm> next to the other shared steps and make it internal so every test class in the assembly can reach it. Then I'll delete the private copy in WizardTests and replace each inline MainForm cancel with Cancel<MainForm>(). The only visible behaviour change is the longer step label. The inline clicks inside HeaderListWordsForm steps also click CancelBtn, but they come after a read in the same lambda, so I'm leaving them alone. Existing tests that assert the wizard returns false on cancel and writes no file should still pass.